The test base class builds components bare. Any inspector field that a scene would fill from its prefab, such as a button, image, text or child GameObject, stays empty. Shared UI components like confirm modals, radio buttons, menu tabbing and the platform layout helpers dereference those fields in Awake or Update. They cannot be tested without hand-building every child first. Each test should also start from a known screen: a desktop-sized resolution and a typical dpi, not only "not fullscreen". We want components to come up wired the way the scene's prefab wires them, so UI behaviour can be tested directly.

Today Make<T> creates an inactive GameObject named after the type or a caller-supplied name. It adds T, runs the test's setup, then activates the object so Awake sees the setup values. Nothing else gets filled. A ConfirmModal or a RadioButton whose buttonBG and buttonText are null would throw as soon as it touches them. The per-test reset sets SystemInfo.deviceType to Desktop and only sets Screen.fullScreen false. Layout code that reads resolution or dpi would therefore see whatever an earlier test left. I'll use Screen.SetResolution(1920, 1080, false) and a dpi of 96, so a handheld test can override them explicitly.

My plan is to fill empty inspector fields by reflection before setup runs, so the test's own assignments still win. I walk the type and its bases with DeclaredOnly up to MonoBehaviour, so inherited serialized fields are covered. A field counts as inspector-visible if it is public or carries SerializeField. I skip any field that already holds a live UnityEngine.Object, using the implicit bool so destroyed objects count as empty. A GameObject field gets a new child named after the field. A concrete Component field other than Transform gets a child with that component added. Abstract types cannot be added, and Transform already exists on every object. Filling fields one by one like this is simpler than having each test or each component build its own children. It also mirrors how the prefab nests objects.

Nesting needs a bound. When the added component comes from the game's own assembly (the one holding PreloadManager), I wire it too, one level shallower. Make starts at depth 2. This stops cycles between the game's components and avoids wiring Unity's own types like Button internally. At depth 0, GameObject fields still get children but component fields do not.

Make also gains a parent Transform and loses the name argument. The RadioButton case needs buttons built under or alongside a controller, and nothing I plan to write needs custom names. Any caller passing a name still needs a look. Tests should pin down a few behaviours. A ConfirmModal's confirm and decline actions run and hide it. Radio buttons fall back from an out-of-range default index and swap sprites and colours. Tab and Return drive MenuTabbingSelect through its wired enterButton. The handheld layout, with a set dpi and safe area, lands correctly.